A cargo relet sheet's result leaves out the laytime money. The ports' demurrage and despatch under the head and the sub charter party are worked out, but the revenue, expense and profit count only net freights and the other income and expense. Because of this, a relet that earns demurrage from the head charterer, or despatch from the sub owner, shows the wrong profit. The result should include it: the head's demurrage and the sub's despatch are earned, the sub's demurrage and the head's despatch are paid. The head/sub result grid, the profit and the analysis should all agree.

The cargo relet branch of the result calculation does two things today. It sets each port's sea days. It then walks the non-null cargoes and, for the head and the sub charter party, computes gross freight as quantity times freight, deducts the address commission and brokerage rates, and stores the net freight. While doing that it keeps six running totals in locals: freight, commission and brokerage for each side. Those totals fill the head and sub commission and brokerage values. Revenue is the head's net freight plus other income, expense is the sub's net freight plus other expense, and profit is the difference. The ports carry demurrage and despatch per charter party, but none of it reaches these figures.

The fix is to add demurrage and despatch, and to sign them correctly. From the disponent owner's side, demurrage paid by the head charterer and despatch paid by the sub owner are income. The head's despatch and the sub's demurrage are outgoings. So revenue becomes head freight less head commissions, plus head demurrage and sub despatch, plus other income. Expense becomes sub freight less sub commissions, plus sub demurrage and head despatch, plus other expense. Profit stays revenue less expense. That equals the head row's total less the sub row's total, adjusted for the others, with each row's total being freight less commissions plus demurrage less despatch.

I could just add a few more locals to the existing loop. But the result grid needs head and sub rows showing freight, commissions, demurrage, despatch and total, and the analysis view needs the same demurrage/despatch sums. Doing the summing three times would let the three places disagree. Instead I'll put the per-charter-party sums on a small row type that reads them from the sheet on demand. The result calculation, the view model's ResultRows and the analyzer's Refresh can all use it. The local accumulators go away. The loop still writes each cargo's NetFreight, with the commission and brokerage inlined.

In the analysis, the sheet's others are folded into one expense-minus-income figure. The head's net demurrage (demurrage less despatch) has to reduce that figure, and the sub's net demurrage has to increase it. That keeps the middle row of the analysis equal to the sheet's own profit. The documentation on GetProfit, on the results method and on Refresh should say that demurrage and despatch now count. GetProfit's own body for cargo relets still needs a look to make sure it reads the same figure.

Edge cases: null cargo entries are skipped, as they are now. Missing rates, freights, quantities, demurrage or despatch count as zero through GetValueOrDefault. A sheet with no freight still gets a profit from laytime alone, and the sub row's total can go negative when the sub only pays despatch. Ports without a charter party item need checking to make sure Cp(cpType) always returns one.

The test should use the relet route. It should enter L/D rates at the discharging port and check that the profit starts at zero. It should then set different daily rates for head and sub through the port items and confirm the computed demurrage of 12,000 on the head and despatch of 4,000 on the sub. With no freight, the head row's total should be 12,000 and the sub row's −4,000, and revenue, expense and profit should be 16,000, 0 and 16,000. The same figures should hold after reopening the sheet, in the analyzer's middle row, and in an operation started from the sheet.